Signing in and opening a student account come back partly empty. The user's login, the account's balance summary and its list of dues stay null or empty, because the server sends those fields under other names. They need to fill in correctly from the real server responses.

Today MeUser and Account bind JSON by their C# property names, probably through the client's shared naming policy. The server sends the login as "identifier", the account summary as "balance" and the dues as "due". None of these match Login, Summary or Dues after the policy runs, so the serializer skips them. Login stays null, and Summary and Dues fall back to whatever it assigns to constructor parameters it can't match. Other records have the same problem (AccountStudent.Class, Sibling.Name, CampusHello, Me and others), so I'm fixing those alongside.

I'd rather put a per-property JsonPropertyName with the property: target than rename the C# members. Callers keep using Login, Summary and Dues. A custom naming policy or converter would be overkill for a few one-off mismatches. The target matters on positional records: without it the attribute lands on the constructor parameter, where JsonPropertyName is not allowed, and the code does not compile. I still need to check that this file imports System.Text.Json.Serialization. A test should deserialize a sample payload that uses the server's names and check that Login, Summary and Dues come through. It should also check that serializing writes those same names back out.